The message archive's diagnosis reporting no longer fits the reworked diagnosis API. Property IDs for the message system were renamed to a consistent "<Area>Last…" scheme: last error text and last time per operation. `GetRootObject` now takes an explicit instance name, even for singleton roots. The archive-save path in the message handling code still uses the old IDs and the old one-argument call. Also, `NotNullAttribute` is ambiguous between our annotations and the SQLite library. The archive code needs to build again and report save errors and timings under the new properties.

Today, after an archive save, this code gets the message system root object with `GetRootObject(DiagnosisObjectType.MessageSystem)`. When `errorText` is non-empty it writes `LastMessageSystemError` and registers an active error against that same property. In every case it updates min/max via `ArchiveSaveMinTime`/`ArchiveSaveMaxTime` and writes `ActualArchiveSaveTime`. The old IDs and the one-argument overload no longer fit the renamed `MessageSystemPropertyIdType` members and the two-parameter `GetRootObject`. The naming is now per operation, like the trigger and message data point reads that become `ReadTriggerDataPointsLastErrorText` and `ReadTriggerDataPointsLastTime`. So the archive-save equivalents are `ArchiveSaveLastErrorText` and `ArchiveSaveLastTime`.

I pass `null` as the instance name because the message system is a single root, just as `RegisterActiveError` already passes `null` for it. The error text must be recorded under the same ID that the active error is registered with. Otherwise the error log would point at a property that never holds the text, so both calls switch together. The min/max properties keep their names. I resolve the `NotNullAttribute` clash with an alias to `BrideVik.ApplicationServer.Standard.Annotations.NotNullAttribute` rather than removing either `using`, since both namespaces are still needed. The same alias is needed in the sibling files that import SQLite.

Edge cases stay as they are. A null `diagnosisAccess` returns early, and an empty error text records only timings. A test should check three things: a save with an error sets `ArchiveSaveLastErrorText` and registers an active error under that ID; a successful save writes `ArchiveSaveLastTime` and min/max but no error; and a null `diagnosisAccess` does nothing.